When a player is queued for a PvP match from the conquest arena map and then leaves for another scene, such as the main menu, the queued match request does not appear to be reliably cancelled, and the matchmaking display may never finish. We want leaving the arena map to cancel the pending request exactly once, and the display to complete once matchmaking reports the cancellation. That way players are not matched into a scene they already left.

Only a test is being added, so I am pinning down how the existing pieces behave together. The setup runs a ConquestMatchmakingDisplay through the CommandExecutor with a matchmaking State already QUEUED. It then asks SceneChangeEndorser to endorse a SceneChangeRequest to MainMenu. SceneTransitionProvider, AdventureNodesHandleTransition and MatchmakingProvider are present as well. What I expect is that the display, or something it registers, reacts to the endorsement by calling CancelRequest on the matchmaking source. I still need to check which piece actually issues that call and whether TryCancelRequest comes into it. My fake source returns false from TryCancelRequest, so the test only passes if CancelRequest is the path that runs.

I use a small counting fake of IMatchmakingSource rather than a real source. That keeps the test to counting cancels, without network or queue state. It asserts exactly one cancel, so a double cancel from both the transition handler and the display would fail. After the cancel, I set the state to Canceled by hand, the way the real source would report it, and check that the display then completes. This covers the second half of the flow: the display must not hang on a status it did not cause itself. Both waits use PlayerLoop.RunUntil with a limit of 20, so a regression shows up as a failed assertion instead of a test that hangs.